Several test classes each carry their own copy of the same two helpers. One taps an input: press, frame, release, frame. The other reads an achievement milestone off the stats object through reflection. Some tests write these steps out inline. The copies can drift apart, and they make the tests harder to read. Every test should get both behaviours from one shared place, and behaviour should stay exactly the same.

Today PlayerTests defines Tap for both a button name and a KeyCode, and VRTests defines Tap for a button name. StoryTest has Use and Achievement, and MonsterTests has its own Achievement. In this file, the options test writes the press/frame/release/frame sequence inline. PauseTests has a Cancel helper that spells it out. The intro test fetches SteamStatsAndAchievements and reflects on the private intAchive1 field directly. SteamTests does the same for intAchive7. I'll move Tap (both overloads) and Achievement(int) up into EngineTest as protected static members. That way every fixture inherits them. I prefer this over a separate static utility class because the helpers sit next to Load and Click.

After the move, the local copies have to go, or they will shadow the base members. Use and Cancel become one-line calls to Tap. I'm keeping the inline sequence and timing identical: two frames per tap, and the same field name and binding flags. That means no test's expectations should move, and the existing tests passing unchanged is the check. In the base class, Achievement needs UnityEngine.Object spelled out, probably because Object could be ambiguous there.